The private field behind the ShowTopOfCasing property has a misleading name. It is spelled as if it means "show top of casing", with a typo, but it actually holds the inverted value. A maintainer reading it could easily flip the logic by mistake. The name should say what it actually stores, and public behaviour must not change.

Today ShowTopOfCasing is backed by m_showToOfCasing. The getter returns its negation and the setter stores the negation of the value. The existing comment explains that the field is stored inverted, so its default of false means the stickup is shown. The name says the opposite of what the field means, and "ToOf" is a typo. Anyone touching the field directly is likely to misread it. I'll rename it to m_hideTopOfCasing so the name matches the inverted meaning. I'm keeping the inversion rather than flipping the field to true-means-show, because the default false must keep meaning "shown". Flipping it would need an explicit initializer and could change how existing stored data is read.

The rename is purely internal. The property name and behaviour stay the same. I still need to check whether anything serializes the field by name or reaches it through reflection, since renaming would break that. A test should confirm that a fresh instance reports ShowTopOfCasing as true and that setting it round-trips correctly.